The Case Reason enum property does not round-trip with Salesforce. Writing sends the member name, such as "EquipmentComplexity", instead of the picklist label "Equipment Complexity". Reading a label with spaces comes back as Unknown. Both directions should use the Description text, so values match the org's picklist.

Today the getter calls EnumHelper TryParse on the Reason string. That probably only matches member names, so a Salesforce value like "Equipment Complexity" reads as Unknown. The setter writes value.ToString(), which gives the member name, and the comment on the setter says so outright. The fix is to make both directions use the Description attribute. The getter should call ParseOrDescriptionMatch with Unknown as the fallback, and return the result only when it is not Unknown. The setter should write EnumHelper.EnumValue(value), which I expect returns the Description text. I need to confirm both helpers behave that way. I also update the setter comment so it states the new behaviour.

Edge cases: a null or unrecognised Reason still reads as Unknown. Assigning Unknown still leaves Reason as it is. Tests should check that "Equipment Complexity" reads back as EquipmentComplexity and that setting EquipmentComplexity writes "Equipment Complexity". They should also cover null mapping to Unknown.